When the plane hits the water, each of its colliders tagged "Body" or "Player" that enters the water trigger sets off the sinking handling again. This gives repeated sink handling and repeated splashes. A crash should sink the plane once and produce one splash.

OnTriggerEnter on the water collider today checks only the tag. A "Body" or "Player" collider calls planeSank and spawns WaterSplash at the player's transform position. The plane probably has several colliders with those tags, and they enter the trigger one after another as it goes down, so planeSank runs more than once. Because the splash uses the player's position rather than the touching collider's, the extra splashes stack on one spot and look like a bug, not like extra effects.

The fix is a per-handler flag. I set it before calling planeSank and add it to the tag condition, so the first qualifying contact wins and every later one is ignored. I could instead disable the trigger collider or check some state on the player. I keep it local because that is simplest and does not touch other scripts. A scene reload makes a fresh component, so the flag resets on restart. A test should touch the water with two tagged colliders and check for exactly one splash and one sink.